The test files' header comments, and some comments on test methods, still cite "job" numbers (for example "Jobs 3, 4 and 10" and "archive search (job 10)"). Those numbers mean nothing to a reader. The comments should describe what each file and test covers in plain words.

CameraTests opens with a file comment that starts "Jobs 3, 4 and 10:" before describing cameras, their archive and the live-view template. The comment on CameraAddedEditedRecordedAndRemoved also tags archive search with "(job 10)". The other test files follow the same pattern: storages and schedules, the journal and export, plate cameras, servers and users, executing devices and gate triggers. The numbering probably pointed to an outside task list that a reader of the code cannot see. The descriptive text after the numbers already says what each file covers.

The simplest fix is to drop the job references and keep the descriptions. Mapping the numbers to names elsewhere would only keep an outside reference alive. One case needs care. The plate-camera header mentions "box numbers of job 4", so that fact has to be worked into the wording instead of just deleted. This touches comments only, so no test behaviour changes and nothing new needs a test. A search for remaining "job" mentions should confirm none are left.